The job configuration view models are cluttered with casts that restate what the compiler already knows: `CurrentJob` recast to `IJobBase`, a command argument forced to `object`, a tool recast to `IImageProcessingToolType`, a command recast to `ICommand`. They make the recipe selection, tool disposal and parent lookup code hard to read, and a reader may assume the casts are there for a reason. I want them gone across these view models, with behaviour exactly as it is today: the same tree items get selected, handlers are still detached on dispose, and the same parent tool is found.

The code that picks the tree item for `defaultRecipe` reaches the tree through `(CurrentJob as IJobBase).Task.AttBase as IAttType`. It does this in two places: the branch that selects the recipe's first tool, and the one that sets `SelectedIarTreeItem`. The tool teardown loop detaches `ImageProcessingTool_PropertyChanged` through `((IImageProcessingToolType)item.ImageProcessingTool)`. The parent lookup passes `(toolType as IImageProcessingToolType).ParamId` to `GetParentItemParamId`. `SetSelectedItemCommand.Execute` gets `(object)itemToSelect`. Elsewhere in these view models the same pattern shows up: `((IJobBase)CurrentJob).Task`, `(object)...HardwareInformation as IHardwareInfo`, and `(SerialDeviceLoadImageCommand as ICommand).Execute`.

These casts only help if the declared types are wider than the targets. My reading is that `CurrentJob` is probably typed as `IJobBase` or something derived from it, and that `toolType` and `item.ImageProcessingTool` are probably typed as `IImageProcessingToolType` already. If so, every cast is a no-op, and the `as` forms just hide a would-be null behind a later NullReferenceException. I am relying on the compiler to confirm this. If a declared type is wider than I think, dropping the cast breaks the build instead of changing behaviour silently. I am keeping the `as IAttType` on `AttBase`, because that one really narrows the type.

The cases that need real care are those where removing a cast can change overload or member resolution without a compile error. `Execute((object)itemToSelect)` selects `ICommand.Execute(object)`. If the concrete command type has a typed `Execute` overload, the bare call might bind to it instead, so I need to check what `SetSelectedItemCommand` is declared as. The same applies to `SerialDeviceLoadImageCommand.Execute`. For the event, if the static type of `ImageProcessingTool` declared its own `PropertyChanged` with `new`, the `-=` could target a different event than the one the handler was attached to, and the tool would leak. So I want to check where that handler is attached and make sure both sides use the same member.

In the cropping code, `top = (Int32)((Int32)srcImg.Height - ...Size.Height) / 2` keeps its outer cast only if `Size.Height` is already an integer. If it is a double, the assignment stops compiling, which is loud and acceptable. For the `(object)... as IHardwareInfo` arguments, `as` applies to the member access either way, so removing the `(object)` should leave the result unchanged. Still, the compiler has to accept an `as` from the declared type of `HardwareInformation`.

A test should show that behaviour did not move. With a recipe that has tools, the first tool becomes `CurrentTreeItem`; with a tool-less recipe, the recipe item does. A recipe missing from the tree leaves `SelectedIarTreeItem` null. After disposing `VisionTools`, changing a property on a former tool no longer reaches the handler. A tool with no parent keeps `parentKey` at -1 and ends up with a null `Parent`.